The list view looks up its parent's UIPanel through GetComponent on every frame in Update, just to read the scroll offset. This is wasted work on a per-frame path. The panel reference should be resolved once, while the visible-row calculation keeps its current behaviour.

At present, Update calls transform.parent.GetComponent<UIPanel>() every frame. It then uses the panel's clipOffset.y and the row spacing _height to work out the first visible item, clamped between 0 and OnGetItemCount() minus the child count. The parent does not change while the list is alive, so repeating the lookup each frame is wasted work. I will cache the panel in a private field. I will assign it in Awake, before the early return for fewer than two children, so the field is set even when the row measurements are skipped.

The null case stays the same. If there is no UIPanel, or _height is not positive, first is 0. One assumption still needs a look: that nothing reparents the list after Awake. If something does, the cached value would be stale. I would check that a scrolled list still reports the same first index, and that a list without a panel stays at 0.